The NFS-e response-building code for the Beltaro provider has leftovers that mislead readers. The net value (ValorLiquidoNfse) is first zeroed right before the comment explaining how it is calculated. When the batch submission does not lead to a lot query, an error-looking response object is built and then dropped. Please tidy this so the code reflects what really happens, without changing behaviour.

Right now nInfNfse.ValoresNfse.ValorLiquidoNfse is set to 0 just before the comment that describes the net value: service value, less ISS when IssRetido is 1, less each specified retention and both discounts. The real calculation probably comes right after that comment, so the zero is a dead store. It also makes the reader wonder whether some path skips the calculation and leaves zero on purpose. I still need to check that the calculation always runs after that point. If it does, dropping the zero changes nothing.

In the submit-and-query flow, when the branch that fills ConsultarLoteRpsEnvio and calls BeltaroConsultarLoteRps is not taken, the else builds a ConsultarLoteRpsResposta with Situacao 3 and Item from respEnvio.Items[0]. It is a local that is never assigned to resposta or returned, so it has no effect. It looks like error handling, but it is not. Removing it keeps behaviour the same. Wiring it into resposta would be a behaviour change that needs its own decision. A test should show that the net value for the documented example, 1000 with retained ISS 50 and PIS 6.50, is still 943.50.